The composer module is being switched back on in the manager, but its code still uses the old short member names of the shared DataTypeValue enum (INT8, U16 and so on). Those names no longer match the enum, so the module fails to build. The size lookup for each integer type should compile against the current names and still return the same byte counts.

The size lookup in MCComposer.Models switches on MCManager.Models.DataTypeValue and maps each integer type to its width. The signed 8, 16, 32 and 64-bit cases return 1, 2, 4 and 8. The unsigned cases return the same widths, and anything else falls through to the default. The cases are written against INT8…INT64 and U8…U64. The shared enum probably uses the spelled-out forms INTEGER8…INTEGER64 and UNSIGNED8…UNSIGNED64. The rest of the composer code is being moved to renamed members in the same way, such as EStateMachineStatusManaged.OperationEnabled, UserWindowType.YesNo and EWaitFunctionConditionValue.Higher. That fits with the module being re-enabled in the manager's module list.

I will only rename the case labels. The byte counts, the comments and the default branch stay as they are. I won't add aliases to the enum to keep the old names alive, because that would leave two spellings for the same values. I still need to search the composer for any other use of the short names, for example in serialisation or UI bindings, that would break in the same way. A test should check that each of the eight values returns its expected size and that an unhandled type still takes the default path.